The proxy rules live inside the main window class: the check on host, port and login/password, and the encrypt/decrypt helpers for stored passwords. Code that plans routes outside the window, and its unit tests, can only reach these rules through the UI type, or by copying them. I want them to sit with the proxy settings type. The window and the non-UI code should then validate and decrypt profiles the same way, so a saved profile is read identically everywhere.

Right now the window class has three internal static helpers. ValidateSettings accepts a host only if Uri.CheckHostName calls it Dns or IPv4. It parses the port, requires it to be 1–65535, and writes it back in place as an invariant-culture string, so "01080" becomes "1080". It demands that user and password are both set or both empty, and it limits each to 255 UTF-8 bytes. Protect and Unprotect wrap DPAPI with CurrentUser scope, and both map an empty value to "". None of this depends on the window. It is there only because the window was the first caller.

Non-UI code needs the same rules: it turns a saved Profile into routes, checks the main proxy and each per-program proxy, and decrypts their secrets. Calling the window's statics from there would tie that code, and its xunit tests, to the WPF window type. Copying the logic would let the rules drift apart. ProxySettings is the base of Profile and is also the type used for per-program entries, so moving the three methods there unchanged keeps a single copy next to the data they act on. The settings file then needs System.Globalization, System.Security.Cryptography and System.Text. In the window, a using static of ProxySettings keeps the existing unqualified calls compiling. Some usings there may now be unused, which still needs a look.

Behaviour must not change. The port is still normalized in place. An empty Secret with a user set still fails validation. Unprotect still throws on a secret made by another Windows user, and the window's load path still catches that and turns saving off. Tests should pin down port normalization, decryption of a per-program secret, rejection of a host that includes a scheme, and rejection of a per-program proxy whose user has no password.